The locator format dialog still refers to the XDocument types (CscXDocument, ICscXDocField) under the Galtarix.Cascade.Project namespace, but they now belong to Galtarix.Cascade.XDoc. The dialog must use the XDoc namespace for these types, in line with the other designer components, so that it builds and keeps working with the same document objects as the rest of the tooling.

The dialog keeps a private _xDocument typed as Galtarix.Cascade.Project.CscXDocument. It creates a new one when a doc node has a Tiff representation with a file name, then loads the matching ".xdc" file into it. Later, if the locator exists, it casts the result of Locators.ItemByName to Galtarix.Cascade.Project.ICscXDocField to read Index for the viewer. These types are now in Galtarix.Cascade.XDoc. The sibling dialogs, for example ctlGeneral, dlgLocZone and dlgAnchorProperties, are moving to the XDoc-qualified names. This file has to follow, or it will fail to compile or mismatch types with the viewer and the project.

I keep the fully qualified names rather than adding an Imports for Galtarix.Cascade.XDoc. The file already mixes short names such as CscLocatorDef and CscClass, and an Imports could make CscXDocument ambiguous if Project still exposes a name like it. That needs a check. So the field type, the constructor and the ICscXDocField cast all change to the XDoc namespace, and nothing else in the logic changes. A build is the main check. A quick manual test should then confirm that loading an .xdc still enables test results and that locator highlighting still picks the right index.